Social sign-in has three gaps. Customers who register through Facebook get no profile picture, even though Facebook supplies one. Store owners want a setting on the configuration page to import it as the customer's avatar, and it should apply only to Facebook sign-ins. Second, the sign-in hand-off cookies are not reliably sent back when the provider redirects to the store, so the round trip can fail in some browsers. Third, matching an external account to an existing customer by email should ignore deleted customers.

Today the configuration page posts only IsActive, the antiforgery token, and one client id/secret pair per enabled scheme, taken from SocialLoginFixture.Providers. There is no avatar option, and a customer created from a Facebook sign-in has no AvatarPictureId attribute. I want an option on that page, bound to a field the form posts as Facebook_Avatar. When it is on and a Facebook sign-in registers a customer, the plugin should fetch the picture, store it as a Picture row and point the customer's AvatarPictureId attribute at it. I keep it per provider, not global, because only Facebook gives a picture in a form we can rely on. A global switch would also suggest Google accounts and Google Identity Services credentials get avatars, and they don't.

That boundary needs a test. The Google sign-in credential test currently configures no schemes. I'll switch it to enable Facebook, and since the configure helper now always sends Facebook_Avatar as true, the avatar option is on too. Then I'll assert that the customer created from the Google credential has a null AvatarPictureId. In the test that records every scheme, I'll check that for Facebook the AvatarPictureId attribute matches exactly one Picture row. A dangling id would fail that check, though a duplicate image stored under another id would not.

Next, the correlation cookies. The first request to /SocialExternalAuth/Login sets the .AspNetCore.Correlation cookies, and the provider later posts or redirects back to the store cross-site. If SameSite is unset, or set to a mode the browser drops on that return, the callback can't validate the correlation and sign-in fails. I'll set these cookies to Lax explicitly on each scheme's options. That keeps top-level navigation back to the store working without going to None, which would also need Secure and isn't required for a GET redirect flow. Providers that return with a form post may still need a look. In SignInAsync I'll keep the response of that first request and assert that every Set-Cookie starting with .AspNetCore.Correlation contains samesite=lax, before following the redirect as the test already does. One edge case: GetValues throws if there's no Set-Cookie header at all, so a response with no cookies fails loudly, but one that sets other cookies and no correlation cookie passes, since Assert.All accepts an empty set.

Last, association by email. The lookup that finds an existing customer by email should exclude deleted customers. Otherwise a stale, deleted account with the same address would be chosen, or would block a fresh registration. In the association test I'll mark the seeded jane@example.com customer as Deleted before signing in. Whatever the test then asserts about association, the deleted record must not be the account the sign-in lands on. How the seeded data interacts with that still needs checking against the fixture and the rest of the test.

Beyond the plugin's settings model, view and the handler that creates customers, the other files likely to change are the settings class (for a persisted Facebook avatar flag), the picture-saving code, and the scheme registration where the cookie options are set.